The `OperationErrors.generic` value is written to and read from XML as "none" instead of "generic". As a result, CSTA messages carry the wrong error text, and a peer that sends "generic" cannot be parsed because decode rejects it. The wire text for this value should be "generic", so that it matches the field name and the protocol value, and the code comments should describe it that way.

At present the static field `generic` is built as `new OperationErrors("none")`. The constructor stores that string in `_name`, and `toString()` returns `_name`. The comments on `valueOf()` and `toString()` both say that for generic the result is "none". `decode` is documented to accept only exact wire text, so "none" resolves to generic, while any other text, including empty or null, makes `validate()` throw `XBEnumException`. The cause of the bug is that one constructor argument. The fix is to pass "generic" instead. I considered keeping "none" and mapping it inside decode or toString, but that would leave the value and the documentation out of step, and it would still emit the wrong text. The comments that describe the field-name versus wire-text mismatch have to be rewritten so they no longer describe that behaviour. The `decode` doc also needs to say that "generic" yields generic.

Other files probably depend on the old text. That could include a list or switch of valid values used by `validate()`, a lookup table, or tests that expect "none". All of these need a look so that "generic" validates and "none" is either rejected or handled on purpose. A test should confirm that `generic.toString()` returns "generic", that decoding "generic" returns the shared `generic` instance, and that empty or null input still raises `XBEnumException`.